The inspector's time series point feature builds its "edit time series point" command from AdministrativeCommandNames. That is not where the command's key should come from. Editing a point from the inspector should open the wizard through the shared application command keys, so the feature stays consistent with how other inspector commands are looked up.

Right now the feature asks ApplicationCommand.Create for AdministrativeCommandNames.EditTimeSeriesPoint with false as the second argument. When that returns null, the wizard silently does not open. The key should come from ApplicationCommandKeys.EditTimeSeriesPoint instead, which is probably where the edit command is registered. The call shape stays as it is: same second argument, same null check, and the same EditTimeSeriesPointParameters, built from the document context and a TryCreate of the ObjectProvider around TimeSeriesPointResult. Other inspector features are getting their command keys and references adjusted in the same sweep, but this one only needs the key swapped.

I still need to confirm that ApplicationCommandKeys.EditTimeSeriesPoint exists and maps to the registered command. If it doesn't, Create returns null and the edit quietly does nothing, which is easy to miss because nothing fails. A test should resolve the command with that key. It should check that Execute gets the parameters, and that a missing registration is a quiet no-op.